The load conditions and compartment loads control no longer builds against the current model and command libraries. Its imports treat CompAndLoadsDS as if it were a namespace, and it pulls in a long list of namespaces it does not use. The Delete-key handler calls DeleteCompartmentLoads with a named argument that no longer matches that method's parameter. The control should compile cleanly with only the imports it actually needs, and pressing Delete in the grid should still remove the selected compartment loads, as it did before.

Right now the file opens with a block of imports from Csis.WinUI, HullModel, the RulesEditor commands and several rendering namespaces, plus a plain `using` of GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS. CompAndLoadsDS is a type, not a namespace. Sibling files in this project already reach its nested types through `using static`, so that is the form I will use here too. Most of the other imports look unused in this control, and some probably point at assemblies the project no longer references. I will cut them back to the System ones and KeyEventArgs, and then let the compiler tell me if anything was actually needed.

The KeyDown handler calls DeleteCompartmentLoads(existingNameDeletionCtrlKeys: false). The method's parameter is now calledFromFeaTool, so the named argument fails to bind. I will keep the call as a named argument with the new name rather than switching to a bare positional `false`. A bare boolean at the call site says nothing about intent, and the name calledFromFeaTool: false makes it clear that this deletion comes from the grid and not from the FEA tool. The comment above the call still uses the old parameter name, so it is worth a look.

The same cleanup is happening across the sibling NEO files: dead imports are removed, `using static` for CompAndLoadsDS is added where it was missing, and in one of them GetConversion is now called with false. I should check that nothing else in this file depends on a namespace I drop, such as extension methods or types from the rendering namespaces. Verification comes down to a clean build of the project. Beyond that, a behavioural check should confirm that pressing Delete in the compartment loads grid still removes the selected rows through the keyboard path, with calledFromFeaTool set to false.